The data-type enum members carry a redundant "EnumDataType" prefix that repeats the enum's own name (EnumDataTypes.EnumDataTypeWord, and so on). This makes every use verbose. The members should have short names, and all code that maps ladder data-type strings must keep compiling and returning the same kinds.

Right now the switch on dataType maps the operand strings to EnumDataTypes members that repeat the type name: DEC(D) and HEX(D) go to EnumDataTypeDWord, DEC(F) to EnumDataTypeFloat, DEC(I) to EnumDataTypeInt, DEC(L) to EnumDataTypeLong, and DEC(W) and the default case to EnumDataTypeWord. The enum's members are being renamed without the prefix, to Double, Float, Integer, Long and Word. Once that happens this switch no longer compiles, so every return has to point at the new names. I keep the mapping itself exactly as it is. Both "D" formats still land on the double-word member, and any unrecognised string still falls back to the word member.

I am not adding aliases or keeping the old members alongside the new ones, because that would leave two names for each value. The rename is probably wider than this method, so I still need to check every other reference to the old member names in the project. A test should feed each of the listed strings, plus an unknown one, through this mapping and confirm that each returns the same underlying value as before the rename.